When saving an employee record fails, the employee list is still refreshed or its row updated as if the save had worked, which hides the failure and can overwrite the grid. Also, a validation error with no parameter name should still be handled cleanly when focus is restored.

The save path sets dataChanged to !saved, so a failed save keeps the edit pending. Right after that, though, it branches only on update. It calls updateGridRow when update is true, and otherwise reloads the list and reselects the first row. Neither branch checks whether the save succeeded. A failed update therefore pushes unsaved data into the grid row. A failed insert re-queries the list, moving the selection away from the record the user is still editing. I'll make both branches depend on saved, so a failed save leaves the grid alone. I'm keeping the existing if/else shape rather than adding an early return, because other code may follow the block.

In the argument-exception handler, validateControls receives ex.ParamName. That value can be null when the exception isn't tied to a parameter. I'll pass string.Empty in that case. I still need to check that validateControls treats an empty name as "no specific control". Tests should cover three things: a failed update leaves the grid row unchanged, a failed insert doesn't reload the list, and an exception with a null ParamName is handled without a further error.